The static baseline solvers do not agree on where the shared rover position lives. This step writes its fixed result to one name, and the other steps read and write a different one. The fixed result may never reach later steps. All solve steps should read and update one single rover position, and the project should build cleanly.

This fixed-solution step clones `roverPosition` into `np_new` as its working copy. After a successful solve it writes `basePosition` plus `sresult.DX`, `DY` and `DZ` back to `roverPosition`. The float solve, the cycle-slip and single-difference passes, and the other constellation variants all clone from `CmtUnanGlx` instead, and some also write to it. So the comment "later steps start from this fixed result" probably does not hold. The name may also not resolve as a member of the partial class at all. I am settling on one member, `movStation`, and pointing every clone and write-back at it. I choose that over keeping `CmtUnanGlx`, whose meaning is unclear. I also choose it over reusing `roverPosition`, which another file already uses as a local clone.

The other pieces need the same rename. They also need small build fixes: a second `CandidateSample` declaration that should exist only once, and unused `Time_` and `Position.Geometry` usings. The write-back still happens only when the solve succeeds, after the result is stored. A test should check that after a successful fixed solve, `movStation` equals the base position plus the solved deltas. It should also check that a following step clones from that value, and that a failed solve leaves `movStation` unchanged.